A CPU whose type name contains "pro" (such as one written "PRO") is classed as an S7‑1500 R/H instead of a 1500 PRO. An upper-case R or H is enough, and "PRO" itself has one. PRO devices should keep the PRO type so runtime tests target the right CPU.

The code starts from CPU_1500. It switches to CPU_Simulated when the Subtype attribute is "ET200SP.CPU". It switches to CPU_1500_PRO when, per the comment, the type name contains "pro" in any case. Then a separate, case-sensitive check for "R" or "H" sets CPU_S7_1500R_H and overrides everything before it. The trouble is that an upper-case "PRO" contains an R, so every such name falls through to the R/H type. Any PRO name that happens to include an upper-case H or R elsewhere does too.

I'll make the R/H test an else branch of the PRO check, so PRO wins and R/H applies only when the PRO check fails. I prefer this to loosening the R/H match, which would change which non-PRO names count as R/H. The ET200SP result can probably still be overridden by a later branch, depending on how that branch chains with the PRO check, so that needs a look. I'll update the comment to describe the new precedence. Tests should cover four cases. A "PRO" name gives CPU_1500_PRO. A lower-case "pro" name with an upper-case H also gives CPU_1500_PRO. A non-PRO name with R or H still gives CPU_S7_1500R_H. A lower-case "r" or "h" alone does not.